The game never signs players in to PlayFab, so there is no cloud ID for the local player, the title data is never loaded, and leaderboards and lobby features that rely on them cannot work. Once Steam is running, the player should be signed in automatically using their Steam identity, and the title data should be loaded. Other code also needs to be able to: look up the cloud ID of any Steam user, reject or censor lobby names using word lists kept in the title data, read the build version, and turn a comma-separated mutator string into a list.

Today this manager holds only the leaderboard size constant, a lookup of the player's own leaderboard value, and `PlayFabGenericErrorHandler`, which logs a failure with its context. Nothing signs the player in, so every PlayFab client call made elsewhere runs without a session. `SimpleCloudID.CloudID` is never filled, and `PlayfabTitleInfoCache.Data` stays empty. The new lobby panel and menu code read the cloud ID and need name checks, so these pieces have to live somewhere. This singleton is the natural place because it already owns the PlayFab error handling.

For sign-in I make `Start` a coroutine that yields each frame until `SteamManager.Initialized`. It then takes `SteamUser.GetSteamID()` and calls `LoginWithCustomID` with that ID's decimal string and `CreateAccount = true`, so a first-time player gets an account. On success it stores the PlayFab ID in `SimpleCloudID.Instance.CloudID`, sets `isLoggedIn`, and only then requests the title data. Every entry is copied into the cache, so new keys need no code change. Both failures go through the existing generic handler.

`GetPlayerCloudId` waits on `isLoggedIn`, so callers can start it early. For the local Steam ID it answers straight from `SimpleCloudID`. For any other user it calls `GetPlayFabIDsFromSteamIDs` and passes `FirstOrDefault()?.PlayFabId`, so callers must accept a null when nothing matches. If login fails, `isLoggedIn` never becomes true and the coroutine waits for ever; that is worth noting for callers. There is also a gap between `isLoggedIn` turning true and the title data arriving. A name check made in that window sees empty word lists, and the ban lookup in `SimpleCloudID` sees no list either.

For word lists I read a title-data key as comma-separated words, trimmed, with empty entries dropped. A missing key yields an empty sequence rather than throwing. `IsNameInappropriate` does a case-insensitive substring match against "InappropriateWords". `TryCensorShounen` replaces each "CensoredWords" entry, case-insensitively, with asterisks of the same length. I pass the word through `Regex.Escape` so punctuation in a word is matched literally. `IsNameHiddenCensored` only looks for an asterisk, so a name the player typed with one also counts as censored. That is a deliberately simple signal for the lobby-name styling. `GetBuildVersion` returns `Application.version`. `LoadMutatorsFromString` uses the same split, trim and drop-empty rule. The `string.Contains` overloads taking a comparison or a char need a recent enough API level, which still needs a check for the project's target.

Tests should pin down the following:
- The word parsing: spaces around commas, empty entries, and a missing key.
- Case-insensitive censoring that keeps the text's length.
- A censored word containing regex characters.
- A name containing a banned word in a different case.
- The mutator split.
- Asking for the local Steam ID's cloud ID returns the stored ID without a request.